Device backups break when the server runs on Linux. The backup folder, the backup URL list and each saved backup file are located by joining strings with Windows backslashes. On Linux those backslashes are not directory separators, so the files end up with odd names in the program folder and cannot be found again. Backup paths should resolve correctly on both Windows and Linux.

In Helpers, createNewDirectory builds the backup folder by concatenating My.Application.Info.DirectoryPath with "\deviceBackups\" and a timestamp from RpServer.settings.timeformat. The loader for backupurls.xml uses the same concatenation, and so does the XmlWriter target, "{newDirectory}\{timestamp} [{devn}] {ip}.xml". On Windows these all work. On Linux a backslash is an ordinary file-name character, so the folder becomes a single oddly named directory entry beside the program. Code that looks under a real deviceBackups folder, such as SearchFiles, would then find nothing. I'll replace each join with System.IO.Path.Combine, which inserts the platform's separator.

I'm not changing the path format to forward slashes, because that would only move the problem. The file name itself still contains spaces and brackets, which is fine on both systems. I'm keeping the existing behaviours the comments describe: a missing backupurls.xml throws to the caller, and two backups in the same minute collide. The equivalent joins in the device HTTP class need the same treatment, including closing its writer after saving. One thing still needs a look: if timeformat contains a path separator, the timestamp would become a nested path. A test should run a backup on Linux, then check that SearchFiles under deviceBackups lists a file ending in "[name] ip.xml" and that its contents are readable.